Stopping the redirection service can fail partway: if stopping the active sessions throws, the SOL status handler stays attached and the listeners stay open. A failure to stop sessions should be logged, and the rest of the shutdown should still run.

In the Stop path, when _amt is non-null, the code calls StopSessions(_amt). It then unsubscribes _solStatusChange from RedirectionSOL.OnStatusChange, calls CloseListeners(_amt), and clears _amt. If StopSessions throws, nothing after it runs. The listeners stay open, the handler stays attached, and _amt keeps its value. A later Stop would then enter the block again and probably hit the same failure. I want session stopping to be best-effort, so I am wrapping only the StopSessions call in a try/catch that logs err.ToString() through _logger.Error.

I am not wrapping the whole block, because a failure in CloseListeners should probably still surface. Only the session step is made non-fatal. After a failed StopSessions, the remaining steps run in the same order and _amt is still cleared, so a second Stop skips the block. I am updating the comment to say this. A test should make StopSessions throw and then check three things: the error is logged, the handler is removed, and the listeners are closed.